The factory and clone methods in the FbxControlSetPlug wrapper (the Create overloads, CreateForClone, and the deep-clone method) each cast the result into a temporary local and then return that local. This adds noise to generated-style wrapper code that is already hard to read. The goal is to return the cast result directly in each of these methods, keeping the behaviour exactly the same and making the code shorter and more uniform.

Each of these static factory methods, and the clone method, builds a `__retval__` object. Where needed it frees the name buffer with `Marshal.FreeHGlobal`, and in one `Create` overload it sets `sdkManager` on the result when it is non-null. Each method then ends with the same two steps: cast `__retval__` to `FbxControlSetPlug` into a local named `retVal`, and return it. The local is never read again and adds nothing. The work runs in the same order whether the cast is stored first or returned directly, so folding the two statements into a single `return (FbxControlSetPlug)__retval__;` keeps the same semantics. The cast still throws in the same cases, and a null passes through unchanged.

I only touch the return statements. The ordering matters in the overload that assigns `sdkManager`, because that assignment has to stay before the return, and it does. I also keep each method's existing indentation style (spaces in some, tabs in the clone method) so the edit stays minimal. Other wrapper files probably use the same pattern and may get the same cleanup, but that should be checked one file at a time. No new test is needed beyond the existing ones for these factory and clone methods. They should still return instances of the correct type, and the `Create` overload should still return an object whose `sdkManager` is set.